The TorvaNix Setting dialog's controls have meaningless names like checkBox_4, textBox_5 and radioButton_0. This makes its code and tests hard to read and hard to compare with the other setting dialogs, which already use descriptive names. The controls should get descriptive names, and every reference to them should still work.

Right now the Setting form's password logic reads checkBox_4 and textBox_5 for the owner password and radioButton_0 and textBox_4 for the user password. It builds copyType from checkBox_2, checkBox_3 and checkBox_1. Nothing explains that these mean print (2052), annotations (32) and copy (16). The other dialogs, such as DoSplitPDF.Setting and SyriRex.Setting, already use names like chkAddPassword and txtOwnerPassword. So I'm renaming TorvaNix.Setting's controls to match: chkAddPassword, txtOwnerPassword, rdoUserPassword, txtUserPassword, chkAllowAnnotations, chkAllowCopy, chkAllowPrint, cboFont, chkAddWater, plus the watermark textboxes and tabControl/tabPagePassword.

Several places refer to controls by string, not symbol, so the compiler won't catch a stale one. That includes the watermarkControls dictionary and the InlineData row in this theory. Both need updating, or the reflection-based lookups will probably fail at run time. In the theory, "checkBox_3,checkBox_1" maps to annotations and copy, so the expected 32 | 16 stays the same. The tests should still cover the permission bits and the focus jump to the password tab when the owner password is empty.